Button edges from an external controller are being lost. When the controller reports that Button1, Button2, Up or Down was just pressed or just released, the game often sees only the held or up state and never the one-frame trigger. Menu actions and jumps that depend on that edge then miss presses. Each reported edge should be visible for exactly one frame, just as touch input is.

The controller state reaches TouchController's handler between frames, probably as a callback from the platform, and is passed straight to InputManager.KeyEvent. KeyEvent sets the key's status and marks it as reported for the current frame. Then NextFrame runs before the game reads input. It clears reported and, for every key regardless of reports, decays Triggered to Pressed and ReleaseTriggered to its settled state. So the edge is gone before any frame can read it. Calling KeyEvent at a different time would not fix this, because the report really does arrive between frames, and KeyEvent's strength merge is built for sources that report within a frame.

I'll give InputManager a separate entry point for reports that arrive between frames. It replaces the key's status at once and sets a per-key flag. NextFrame then turns that flag into reported and skips the decay for that key. Touch reports during the frame still merge through KeyEvent against that status, with the stronger one winning. If two reports come before a frame, the later one replaces the earlier. All four keys in this handler switch to the new call.

A test should send a Triggered report, call NextFrame, and see Triggered. After another NextFrame with no report, it should see Pressed. The same check should hold for ReleaseTriggered.